The price figures gathered for a stuff item come only from Curr4 (averaged over its bon rows, excluding work type 20) and from Curr1 and Curr4 on its pending type-30 invoice row, the one with no NO. The Curr2 value from those same sources is never fetched, so it cannot be shown or used next to the existing figures. I want Curr2 available from the same rows and under the same filters as the current figures. The existing values and their empty-value handling must behave exactly as they do now.

Right now the lookup runs three readers one after another. The first averages Curr4 from asBonTable for the Stuff_ID where Work_Type!=20, aliased as C1. If C1 is not empty, it parses it into sellWhole1. The second reads Curr1 from the asInvoicesTable row with WorkType=30 and NO IS Null. The third reads Curr4 from that same row into sellWhole2. Each value is checked against the empty string before double.Parse, and the comment says the -1 marker is kept for an empty Curr1. None of these queries asks for Curr2, so the caller never receives it.

Curr2 comes from the same tables and the same filters, so I would rather add it to the existing SELECT lists than write new queries. That avoids more round trips and keeps the Work_Type and NO IS Null conditions identical. For asBonTable I average Curr2 the same way as Curr4 and alias it Curr2 so it can be read by name. On the invoice side, adding it to both queries means whichever reader ends up consuming it has it available. I may trim that to one query later.

The subtle part is reading the value. Curr2 can be empty even when C1, Curr1 or Curr4 is not, and the reverse is also true. Its parse needs its own empty check inside the existing Read() branch, so an empty Curr2 never hides or breaks the established figures. When no row matches, Read() is false for the invoice queries, the bon average still returns one row with an empty value, and the value keeps its default. Where Curr2 is stored and displayed probably changes in other files, and that still needs a look. A test should cover an item with Curr2 set and an item with Curr2 empty. It should confirm that sellWhole1, sellWhole2 and the Curr1 value, including the -1 marker, are unchanged.